The mission command that offers a "collect from factories" mission works, but it is hard to read. Its locals have meaningless names such as list, dateTime, flag, flag2, flag3 and flag4. Each condition is stored in a throwaway boolean before it is tested, and the mission goes through a needless temporary. The goal is to make the code say plainly what it does: find every built factory that is full at one shared moment, and offer those factories. Behaviour must not change at all. The sibling mission commands have the same clutter and need the same cleanup.

Today Execute takes one UTC timestamp before the loop and walks the city's building paths. For each path that is built and is a Factory, it reads the building progress. If the progress or its factory progress is null, it logs "Invalid factory state, it's not built yet". Otherwise it asks _factoryResourceCalculator for the ratio at that timestamp and collects the path when the ratio is at least 1f. If anything was collected, it builds a CollectFromFactories mission with the config's bucket and priority and puts the collected paths in levelOptions. If nothing was collected, it returns null. None of that is wrong. The trouble is that the names give the reader nothing to go on.

I'll rename list to fullFactories and dateTime to now, since the comment already explains why one instant is shared. I'll put each flag condition straight into its if, and assign the new Mission directly to mission instead of going through mission2. I'm keeping the explicit enumerator rather than rewriting the loop as foreach or a query. That keeps the change to naming and inlining only. I also won't touch what happens after the error log, because that control flow decides whether later factories are still checked, and it still needs a look on its own terms. The comparison stays ratio >= 1f, so a factory that is exactly full still counts. The null return when no factory qualifies and the path order of levelOptions also stay as they are.

The same cleanup goes into the upgrade-factory, trader and build-factory-or-restaurant commands: descriptive names such as lowestTierIndex and fewestMissingBuilders, and inlined conditions. Their tie-breaking and early-break logic must stay intact. A test for this command should check three things. No full factories gives null. A factory at exactly ratio 1 is included. And levelOptions keeps the path order, with every factory measured at the same instant.